In the course editor, the info overlay is toggled with L1, which is labelled "debug". The floor-range cursors for marking a span are on the triggers (L2/R2). On an Xbox-style pad that layout is awkward. Showing or hiding info should be on Select/Back, and the range cursors should be on the bumpers (LB/RB), so that copy and paste of floors is easy to reach.

In the editor's input loop, L1 is tested in two places to play the OK sound and flip editEditInfoDisp. Both carry a "デバッグ" comment even though the toggle is a plain info display. The range markers that set where a floor copy starts and ends are read from L2 and R2, the triggers. That leaves the bumpers doing a debug-ish job while the triggers do real editing work. I move the info toggle to AsPad.Key.Select in both places it is read, so the two input states stay consistent. The range cursors move to L1 and R1, and I update the comments to say LB/RB and 情報表示. Their bodies stay as they are. This frees the triggers. The keyboard test suggests the triggers probably map to the floor-scrolling keys already, so I rebind rather than add new keys. I should check that nothing else in this loop already uses Select, L1 or R1, or the branches would shadow each other.

The editor test should pin this down through the keyboard mapping. Back must hide the overlay. Q and E must mark floors 1 and 2 while 1 and 3 scroll. Copy, then Paste before the goal, should save floor types 1, 2, 3, 1, 2.